When a gradient is created with a preferred step below one (for example 0.5), the value never moves toward its target, for both the plain and the center-returning gradients. It should still move one unit at a time and reach the target.

In both gradient classes, gradient_step is derived from the preferred step. Only when that exceeds the max step is it replaced by a ceiling of diff over _max_step. A fractional preferred step such as 0.5 becomes zero when converted to an integer. A zero step means GetValue keeps producing the same value and never gets to the target. For GradientCenterValue, it also never returns to _center. The simplest fix is to force gradient_step to at least 1 after that calculation and before the sign is flipped for targets below _center. That covers every path through the calculation and leaves steps of one or more unchanged. Rounding the preferred step in the constructor would also work, but it changes the stored setting rather than how steps are computed.

Both classes need the same clamp. The tests should use center 50, preferred step 0.5 and max step 10. For GradientValue moving from 50 to 52, draining should give exactly 52 then 51. For GradientCenterValue targeting 52, it should give 52, 51 then 50, which shows it still returns to center one unit at a time.